The ration form's nutrient tabs are set up as if they were showing a feed. They are built on the Feed field source and get the ration's feed record. The tabs should be set up for a ration, using the ration's own field definitions, so the columns and editing match what a ration holds.

In the frmRation constructor, _RatInt is created first, and _TabInt is then built from it. Today _TabInt is given eFieldSource.Feed and _RatInt.FeedRec, along with the UOM interface, tabNutrients and the RatRations.Edit permission. So the tab layout is resolved against feed fields and a feed record, not against what belongs to a ration. The fix is to pass eFieldSource.Ration and the ration's custom headers, _RatInt.CustomHeaders. Elsewhere eFieldSource.Ration now appears in MixRec as the case that reads RatFeeds, so Ration is probably the intended value for ration-scoped fields.

The ordering comment stays valid: _RatInt must still exist before _TabInt. Only its wording changes, since _TabInt now takes the custom headers rather than feed records. I still need to check that TabInt's constructor accepts a Collection in that parameter slot where it used to take FeedRec. A test should open a ration with both a Formulation and a non-formulation type. It should confirm the nutrient tabs list ration fields and that editing still follows the RatRations.Edit permission.